When a syndicate invite appears in the alerts list, the gallery of the syndicate's guns shows their avatars without the alert's sizing options. The images come out at the wrong size. The gallery should show each gun's avatar converted to the size configured for the alert, so invites look consistent with the rest of the alerts screen.

In the syndicate invite item view model, the Notification setter calls BuildUsersList. That setter runs from the base constructor, before _cloudinaryOptions is assigned. The existing comment says as much: the first gallery is built with null options. The constructor only stores the options and never rebuilds the gallery, so unless Notification is set again later, the gallery keeps URLs built without the alert's options. That is probably why the avatars show at the wrong size.

Reordering the assignment is not possible, because the base constructor always runs first. Dropping the call from the setter would break later notification updates. The simplest fix is for the constructor to call BuildUsersList again once _cloudinaryOptions is set, and to update the comment so it explains the double build. The first build is thrown away, so building with null options must not throw; that still needs a look.

The test should register Bob with an avatar, syndicate him with me, open the alerts, and check that the single invite's UserGalleryItemCollection contains an Image equal to CloudinaryHelper.ToCloudinaryUrl of Bob's avatar using alerts.SyndicateOptions.